The numeric-instrument check depends on a bare 0 for "instrument_type". Elsewhere, migration code picks element types with enum arithmetic such as "MultiStateLed + 1". Both silently break if enums are renumbered. The checks should name the intended values so they stay correct.

The IsNumeric-style getter reads "instrument_type" from Parent through AttributeAssignmentHelper.GetElementAttributeValue<int>. It treats the element as numeric when that value equals 0 or when "subnumeric_enable" is non-zero. The 0 is a magic number. Nothing ties it to the instrument-type enumeration, so a reader cannot tell it means Numeric. If that enum changes, the check quietly goes wrong. I'll compare against (int)InstrumentType.Numeric and update the comment to say Numeric. This keeps the int read as it is rather than reworking the helper's generic type. The behavior should stay the same only if InstrumentType.Numeric really is 0, and I still need to confirm that.

The same cleanup applies to the migration switch. There, "SceneElementType.MultiStateLed + 1" and "+ 2" become the named MultiStatePicture and MultiStateText. That is only equivalent if those names currently follow MultiStateLed in that order, which I should check in the enum. A test should pin down two things. An instrument with type Numeric and subnumeric disabled reports numeric. A non-numeric type with subnumeric enabled still does too.